The database connection test in the settings form fails, or connects with the wrong values, when a field such as the password contains ';' or '='. Any password or name the server accepts should work, so users can configure the program without changing their credentials.

Right now the test glues txtServer, txtBase, txtLogin and txtPassword into one string with string.Format, using the keys server, database, user and password. A ';' inside the password ends that value early, and the rest is parsed as a new keyword. The result is a "malformed string" error or a login with a cut-down password. The catch already shows whatever SqlConnection throws, so the failure is visible but confusing. Escaping the characters by hand would mean copying the quoting rules. SqlConnectionStringBuilder already applies them, and DataSource, InitialCatalog, UserID and Password cover the same four keys.

Open, the success message and the catch stay as they are. I'll reword the comment, because a malformed string is no longer the expected failure; an unreachable server is. A test should show that a password containing ';', '=', quotes or braces ends up as exactly one value. Other places that build a connection string from these saved settings probably have the same problem and need a look.